When a MultiPanelPage with right-to-left layout has its handle recreated, its child controls get mirrored again and jump back to the wrong side. Mirroring also uses the parent's width instead of the page's own, and fails without a parent. Children should be mirrored exactly once, across the page itself.

In OnHandleCreated, MultiPanelPage checks RightToLeft == RightToLeft.Yes and then sets each child's Left to Parent.Width minus the child's right edge. That has two faults. Handles can be recreated, for example when some properties change. Each recreation flips the children again, so a second flip undoes the first and a third redoes it. The formula also reads Parent.Width, so it breaks when there is no Parent, and it gives wrong positions whenever the page is not exactly as wide as its parent. The page's own Width is the right reference, since children sit in the page's client area.

I'll add a private bool field that is set the first time mirroring runs and checked in the condition, and I'll use Width in place of Parent.Width. Recomputing from stored original positions is another option, but the one-shot flag is simpler. The trade-off is that if RightToLeft is later set back to No, the flag does not undo the flip. That is worth a look. A test should create the handle, recreate it, and assert each child's Left equals Width minus (original Left plus Width) once, with no Parent required.